The LDCS input derivation (009) cannot compile against our compartment-type enumeration. It switches on compartment types such as SLOP_CARGO, K_TANK_CARGO, CENTER_TANK, DHOC, the port and starboard double-bottom, hopper, side and wing tanks, and dirty ballast, and none of these exist in the enumeration. The enumeration needs to carry these compartment types so the derivation can classify tanks when it builds LDCS input.

The compartment-type enum currently ends with the members the ModelManager pieces use, from WaterBallastTank through CargoHold, each tagged [Localize("None")] so that lists hide it. The LDCS data access wrapper is being moved off CSRSProject.Instance and onto the Root container. Its hold-type mapping switches on Compartmenttype.SLOP_CARGO, CENTER_TANK and DHOC, now also on CargoTank, and probably on others further down. Those names have to exist in the enum or the wrapper does not build. I'll follow the existing pattern. After a comment saying which consumer uses them, I append the LDCS names at the end, spelled exactly as the derivation spells them, including DOUBLE_BOTOM_PORT and DOUBLE_BOTOM_STBD. Each gets [Localize("None")] so it stays out of user-facing lists.

The new members go at the very end so no existing member's implicit value moves. Anything persisted or compared by number keeps its meaning. That means putting a trailing comma after CargoHold. The same kind of extension is happening in the sibling enums: content type, hull type, ship type, the BC loading codes, and ModelType. A test should check that the earlier members' numeric values are unchanged, that the new names parse, and that they stay hidden from localized lists. The wrapper's mapping can then be checked too, for example that DHOC and the default case both map to HoldType.HNULL.